Several source files in the data sheet controllers and views still carry using directives and namespace aliases that nothing in them uses. In this file that includes Sq, Ce, Mr, Bq, Df and Dsq, which point at reference data, general marketplace, accounting and business item library namespaces. The clutter hides the file's real dependencies and makes cross-project coupling look larger than it is. The wanted outcome is import lists that contain only what each file actually references, with behaviour unchanged.

This file declares aliases such as Sq for the ReferenceData contracts, Ce for Marketplace.General, Mr for Accounting.ReferenceData, and Bq, Df and Dsq for the BusinessItemLibrary contracts, data structures and queries. I believe none of these prefixes is used anywhere in the body. Before deleting each one I still have to search the rest of the file for its prefix, because a C# alias only counts as used where the prefix is written. Aliases like Rq, Tq, Mp, Rp and Mq stay, since they are probably still referenced.

Deleting an unused using directive cannot change overload resolution or behaviour, so the build is the real check. If an alias turns out to be in use, compilation fails loudly rather than silently binding to something else. The only thing to watch is an extension method that arrives through a removed non-alias using, but in this file I am only removing aliases, which never bring extension methods into scope. The same cleanup applies to the other controllers and generated files that import Collections, Controllers.Contracts and similar namespaces. Generated files may get their usings back the next time they are regenerated, so their template probably needs a look too. No new test is needed: the project compiling, with the existing tests passing, pins this down.